The map viewer code carries several misspelled or meaningless identifiers: methods named WebBorwserRefresh, ReconectCheck and ShortCutCtrltAnyOneKey, a parameter spelled moveCheak, and locals such as ss, macro and micro that say nothing about what they hold. There are also redundant casts, no-op multiplications and divisions, and stray nested braces. This makes the code harder to search, read and maintain. Please tidy these names and expressions so they read correctly, update every caller of any renamed public method, and keep the viewer's behaviour exactly as it is now, including the numbers the coordinate conversion produces.

The map viewer picks a local HTML page based on the culture name. Pages whose culture starts with "ja-JP" load DriveRec.html, and all others load DriveRecEn.html. The chosen path is held in a local called ss and passed to InitializeBrowser. ReconectCheck calls CheckConnection and, on the path shown, invokes EDR_Map_Refresh on the UI thread through a delegate whose body is wrapped in an extra, empty-purpose brace block. MapUpdate takes a moveCheak flag that gates both fixGPSNoise and the early return when latitude and longitude are both 0. fixGPSNoise runs checkNoise when the flag is set and the distance is at least 10. None of this logic is wrong. The problem is the names: several are misspelled, and ss tells the reader nothing.

I want a rename-only pass with no behaviour changes. ss becomes url. WebBorwserRefresh becomes WebBrowserRefresh, ReconectCheck becomes ReconnectCheck, moveCheak becomes moveCheck everywhere it appears, and ShortCutCtrltAnyOneKey becomes ShortCutCtrlAnyOneKey. The nested braces inside the refresh delegate can collapse to the single Invoke call, since the inner block declares nothing and only adds indentation.

The coordinate conversion needs the most care, because the comment there explicitly says both results pass through float and that a raw 0 converts to exactly 0. I want to drop noise without changing a single bit. temp3 is already a double, so the (double) casts on it do nothing. temp2 is a float, and adding it to a double promotes it to double anyway. Multiplying a float by 1.0f is exact. Dividing a double by 1.0f promotes to double and is also exact. So I can name the intermediates latDegrees and lonDegrees, keep the (float) narrowing of temp4 and temp6, and assign them straight to x and y. The float round trip the comment describes stays intact, so the comment remains accurate. I deliberately keep the float variable types rather than switching to double, since that would change the output precision.

Renaming the public methods breaks callers, so those must move in step. The reconnect timer's Tick handler calls ReconectCheck, and the EDR_Map_Refresh handler calls WebBorwserRefresh. Both need the new names. I still need to search the whole solution, including any XAML or reflection-style string references, for other uses of the old names. ShortCutCtrltAnyOneKey is private and only called from the key handler in the same class, so that rename stays local. The same tidy-up fits nearby files: the sensor viewer's b/d/e and x/y/z locals, redundant parentheses, and the (double)96 literal. Those are equally mechanical, but I have to make sure they only rename and do not change arithmetic or argument order.

The edge cases are all about equivalence. A raw latitude or longitude of 0 must still convert to exactly 0.0, so the zero check in MapUpdate still fires when moveCheck is true. Values near whole-degree boundaries must come out identical, since float truncation and modulo happen in the same order as before. Culture names other than ja-JP must still get the English page.

A test should compare convertLatLong outputs against known values, including 0, a typical NMEA-style degree-minute value and a negative value, and require exact equality rather than a tolerance. It should also cover MapUpdate's early return when both converted coordinates are 0 with moveCheck set, and the URL selection for ja-JP versus another culture. Beyond that, a successful build of the whole solution is the main proof that every caller follows the renames.